The field that remembers where the split view's divider sat before the plots pane is hidden is called previousSplitViewHeight, yet it stores a horizontal position taken from the first subview's frame width. The misleading name makes the hide/show plots logic harder to follow. It should be renamed to say what it holds, with behaviour unchanged.

In HidePlots, before hiding actionViewContainer, I save split.Subviews[0].Frame.Width into previousSplitViewHeight. ShowPlots then unhides the container. If the saved value is not positive, it falls back to 0.666 of split.Frame.Width. If it is larger than split.Frame.Width minus 32, it is clamped to that. The value is then passed to SetPositionOfDivider at index 0, followed by AdjustSubviews. Every value involved is a width, and its only role is as a divider position, so "Height" is simply wrong. It probably survives from an earlier vertical layout. Someone reading it could assume it is a vertical size and "fix" the code into a real bug.

The only change is a rename of the field and its uses to previousDividerPosition. The -1 initial value, the fallback, the clamp and the call order all stay as they are. I am not naming it after width, because what matters is that it feeds SetPositionOfDivider. The field is private to this class, but I still need to check that nothing else in the project refers to it. No new test is needed. Hiding and re-showing the plots should restore the divider to where it was, or to the clamped or default position, exactly as before.